Fixed-end forces for two member load types come out wrong. For load type 3, the force at the far end is too small, so the two end shears no longer balance. Load type 9 writes past the four entries of the fixed-end force vector and probably fails outright. Both should give a correct four-component fixed-end vector, because every later step of the analysis depends on it.

In the switch that builds `Fes`, case 3 splits the member at `a` into `a` and `temp = len - a`. Row 0 gets -6·P·a·temp/len³. Row 2 should be its equal and opposite, but it gets only P·a·temp/len³ because the factor of 6 is missing. So the two end shears do not cancel. The moment rows 1 and 3 look consistent with the usual formulas, so only row 2 needs correcting, to 6·P·a·temp/len³. A good check is that rows 0 and 2 sum to zero for any `a` strictly inside the member. The ends a = 0 and a = len are also worth testing, since `temp` or `a` then drops to zero.

Case 9 has the right kinds of terms, but they are shifted by one row. It writes to rows 1 through 4, yet `Fes` has only rows 0 to 3. Its sibling case 8 uses rows 0 to 3 with the shear in rows 0 and 2 and the moment terms in rows 1 and 3. Case 9 should follow the same layout, so I shift each term down one row rather than resizing the matrix. That gives 12·EI·P/len³, 6·EI·P/len², -12·EI·P/len³ and 6·EI·P/len² in rows 0 to 3. A test should confirm that case 9 no longer indexes out of range, and that its rows 0 and 2 cancel just as in case 8. Code that reads these vectors, such as the internal-force routines that handle load types 8 and 9, probably needs a look to confirm its sign conventions still agree.